The hand card slot code is hard to follow because many locals carry meaningless names such as `list`, `text`, `flag`, `vector`, `num`, `num2`, `arg` and `transform`. That makes the card-stacking offsets, the move-animation branch and the settle callback hard to review or change safely. I want these locals renamed to say what they hold, and the redundant float casts in the offset maths dropped, in the destroy cleanup, `UpdateTransforms` and `QueueInstantAnimToFinalPosition`. Card positions, animations, interactivity and highlight blocking must stay exactly as they are today.

Three places in the slot use placeholder names. The destroy path collects any transforms still parented under `cardsHolder` into `list`, builds a `text` message for each, and then unparents everything in `list`. `UpdateTransforms` walks the cards from index `Count - 1` down. It uses `flag` to mean "a card was newly moved" and `vector` for each card's local offset, which is `i * spacing` up to the visual cap. At or past `maxNumberOfVisualCards` the offset is frozen at `(maxNumberOfVisualCards - 1) * spacing` in x and y, with z set to `num`, which is `i * spacing.z`. `QueueInstantAnimToFinalPosition` repeats that offset logic with `num`, `num2` and `vector`. There `num` is the reversed index of the positioner, and when `FindIndex` returns -1 it becomes `cards.Count`, which the clamp to 0 does not catch.

Nothing here is broken. The problem is that the names hide the intent, and the loop variable `transform` also shadows the component's own `transform` property, which invites mistakes. I'll use `strayChildren`, `message` and `child` in the cleanup. In `UpdateTransforms` I'll use `animateMove`, `offset`, `depth` and `reparentAnim`. In the instant-move path I'll use `offsetIndex`, `depth` and `offset`, so the two offset calculations read the same way.

Both methods compute the same stacked offset, so I could pull that into a shared helper. I'm choosing not to. This should be a rename-only pass that a reviewer can check line by line for equivalence, and merging logic belongs in a separate change. Keeping the two blocks parallel in naming makes that later extraction easy.

Dropping the `(float)` casts needs a check. `i * spacing.z` is int times float, so `i` is promoted to float, exactly as the explicit cast did. `i * spacing` and `(maxNumberOfVisualCards - 1) * spacing` have no int overload on Vector3, so C# picks the float-times-Vector3 operator through the implicit int-to-float conversion. The results are the same.

The lambda in `QueueInstantAnimToFinalPosition` needs care. It captures `num`, now `offsetIndex`, and runs when the card settles. It sets `canInteract` only when the index is 0 and sets `blockedHighlight` when the index is below `cards.Count - 1`, read at that later moment. Renaming a captured local doesn't change capture semantics. I still have to rename every use inside the delegate consistently, and the clamp to 0 must be the last write before capture. The `i == 0` counter-update rule and the reparent and view-transition queuing in the move branch stay as they are; only the variable feeding `QueueAnimation` is renamed. The queue order of `reparentAnim` before `cardAnimTimed` must not shift.

Nothing outside these methods should reference the locals, so no other files need changes. A test should pin down four things. Offsets for indices below, at and above `maxNumberOfVisualCards` should match `i * spacing` or the capped x/y with `i * cardDepth` depth. Only the index-0 card should end up interactive after settling. A positioner missing from `cards` should still be treated as index `cards.Count`. Destroying a slot with leftover children under `cardsHolder` should leave those children unparented.